The channel editor has two bugs. Picking a colour in the colour gallery can crash once the gallery has scrolled or recycled its items. Also, when the connected feeds are shown again, the "add feed" buttons can stay hidden for networks that are no longer connected. Colour selection should never crash, and every unconnected network should offer its add option.

The colour-check method loops from 0 up to colorGallery.ChildCount. For each i it calls FindViewHolderForLayoutPosition(i) and casts the result. But ChildCount only counts the views that are attached right now, and those may not sit at layout positions 0..n-1. After a scroll, most of those lookups return null, and calling SetCheckIcon on null throws. To clear the checks, I'll walk the real children with GetChildAt(i) and get their holders through GetChildViewHolder. Then every visible holder gets cleared. The chosen position may also be off-screen, so its holder can be null. That call needs a null-conditional. Off-screen items probably get their check state on bind, but that still needs a look.

ShowConnectedFeeds resets the feed rows to Gone, but it never resets the add buttons. The foreach over the feeds probably hides the add button for each connected network. Once hidden, a button stays hidden across calls. I'll set all four add buttons back to Visible before the loop, and do the same in the onboarding create/edit channel view, which has the same method. A test should select a colour after scrolling, and call ShowConnectedFeeds with one feed and then with none.